The stack-value classes in the MethodInterpreter interpreter expose their 64-bit integer and raw pointer conversions under the odd names ToInt642 and ToPointer2. Every other conversion follows the plain pattern: ToInt32, ToUInt64, ToInt16, ToByte. These two stand out, make the API harder to discover, and invite mistakes when someone reaches for ToInt64 and finds it missing or different. The two conversions should be named ToInt64 and ToPointer, consistently across every value type and every caller. Behaviour must not change: same truncation, same bit reinterpretation, same pointer unboxing.

Right now the abstract stack value exposes two conversions with a trailing "2": ToInt642 returns the value as a long, and ToPointer2 returns a raw void*. Everything else on the type is named after the target type alone (ToInt32, ToUInt64, ToSByte, ToIntPtr, and so on). Why these two carry the suffix is unclear. Nothing in the bodies suggests a second variant they are distinguished from. The Int64Value override just casts longValue, the ulong-backed value casts ulongValue, the wrappers forward to inner or target, and the pointer values unbox or call ToPointer on an IntPtr/UIntPtr. So the names are simply inconsistent, and I want them to read ToInt64 and ToPointer.

I could add new ToInt64/ToPointer members that forward to the old ones and leave the old names in place. That keeps two names for one operation, though, which is the confusion I'm trying to remove. Overrides would also have to pick which one to implement. A straight rename of the virtual member and every override and call site is cleaner. I should check that the base class doesn't already declare a ToInt64 or ToPointer with a different meaning, because a collision there would turn a rename into a behaviour change.

The call sites are many but mechanical. This file has the Int64Value operators Shift, Divide, Subtract, Remainder, ShiftLeft, Negate, ExclusiveOr, Add, Multiply, BitwiseOr and OnesComplement, all of which read operands through the long conversion. Other files have AddValues, SubtractPointers, CompareAddresses, the volatile wrapper that reads the target and then issues Thread.MemoryBarrier, and the IntPtr builder that falls back to the long path. There are also the ToTypedValue methods on the ulong-backed types, and a comment that still mentions ToInt642 by name, which should be updated too. Further files use these members as well, so I'll do a project-wide search for both old names, including in comments and any reflection strings, so nothing is left calling a member that no longer exists.

The edge cases are worth preserving explicitly, since a rename must not touch them. The ulong-backed ToInt64 still reinterprets bits, so ulong.MaxValue comes out as -1, as the comments state. Shifts still mask the count with 0x3f. The unsigned paths still go through ToUInt64, and checked arithmetic stays checked only when the flag is set. Int64Value's ToPointer still routes through ToIntPtr, so on a 32-bit process it uses the truncated low 32 bits. The pointer wrappers keep unboxing their stored System.Reflection.Pointer. Inside the IntPtr-wrapping types there are calls to IntPtr.ToInt64 and IntPtr.ToPointer. Those are framework methods with the same names as the renamed ones, and they must stay as they are. I should make sure the compiler resolves each call against the intended receiver.

Overload resolution inside the stack-value classes also deserves a look. An unqualified ToInt64() inside a class now binds to the member, and that is what the old ToInt642() did, so the ToTypedValue methods behave the same.

Tests should pin that the renamed members return what the old ones did. That means Int64Value arithmetic for signed and unsigned cases, including checked overflow throwing. ulong.MaxValue converted via ToInt64 should give -1, with ToTypedValue agreeing. Shift counts of 64 and above should wrap through the mask. ToPointer on pointer-backed values should round-trip an unboxed address. If any existing tests reference the old names, they get renamed along with everything else.